The teardown helpers for the presenter, show-control-manager and show-preview site proxies and for the workspace UI site are called bwr, bxu, byf and cco. These names say nothing about what the helpers do. Callers should be able to see that each one tears down its object.

Each of the four helpers takes a pointer to one site type and passes the field at byte offset 4 to a matching free routine. Those routines are FreePresenterSiteHandle, FreeRulerUpdateHandle, FreeShowPreviewHandle and FreeGCHandle. They act as destructors, but the names bwr, bxu, byf and cco don't show it. Elsewhere in Module1, teardown helpers such as those for CHslCommonTemplateMgr and CHslFramePresentator, currently cvl and cyf, are to be named Destruct as well. So I'm giving these four that name too and letting C# overload resolution pick one by pointer type, instead of making up per-type names like DestructPresenterSite.

The overloads can't clash, because each one takes a distinct pointer type. The other Destruct overloads differ by type or by parameter count, so they can't clash with these either. The bodies, offsets and free routines stay exactly as they are, so behaviour doesn't change. I still need to find every caller of the old names, probably in the proxies' release paths, and update it. Any comments that mention the old names need updating as well. A build, plus any existing release or dispose tests for these proxies, should be enough to confirm that calls resolve to the right overload.